In InGameGUI, share_game and simple_share both find the Share component and store it in a local called oSocial. That name is unclear and suggests some separate social system, which misleads readers. The local should plainly say it is the share script, and share behaviour must not change.

Both share_game and simple_share look up the Share component with FindObjectOfType, cast it, hold it in a local named oSocial, and call its share_game method. share_game also sets the "share_us_propmt" PlayerPrefs flag, calls share_add_coins, and activates share_added_coins. The name oSocial says nothing about the type it holds. I'll rename it in both methods to share_script, which matches the snake_case naming used elsewhere in the class.

The name is local to each method, so no other code needs to change and nothing else uses it. The lookup, the cast, the call order and the PlayerPrefs key all stay exactly the same. That includes the existing misspelling "propmt", because changing it would break flags that are already saved. No new test is needed. A quick check should confirm that sharing still triggers, and that the coin reward still appears after share_game.